Deleting generated annual fees without payments is slow, or fails to translate, when many fees are selected. The check for existing payments re-queries the payment store for every fee. It should run efficiently while still skipping fees that are paid or have any payment.

In ExcluirAnuidadesGeradas, the filter over AnuidadeGeradaModel calls DataStore.List<PagamentoModel>().Any(...) inside the Where lambda. When comPagamento is false, every candidate fee that isn't marked Paga triggers a fresh enumeration of the whole payment list. That makes the cost multiply with the number of fees. If DataStore.List returns a queryable backed by a provider, a nested store call inside the predicate may also not translate; I'd still need to check how DataStore is implemented. I'll take the CobrancaId values from PagamentoModel once into a local list and use Contains against it in the predicate.

The rest keeps its current logic: the ids filter, the comPagamento short-circuit and the !a.Paga check, followed by deleting payments, charges and fees by CobrancaId. One cost is that the payments' CobrancaId values are now loaded even when comPagamento is true. That's acceptable, though a HashSet would make lookups cheaper. A test should confirm that, with comPagamento false, fees having any payment record (even unpaid ones) are not deleted, and that with comPagamento true they are.